Two footing bugs. Copying a footing gives a new footing with the same length and other data, but the minimum depth typed for the original is not carried over. Also, if I draw a footing with two stubs, then swap the stubs' x positions in the table and draw again, the second drawing's texts differ from the first, as if the earlier draw still affects the new one. Copies should be complete, and every draw should depend only on the current data.

The copy routine copies the footing's fields one by one, including the T1, T2, B1 and B2 bar strings, and then calls copyStubsInto. min_depth is missing from that list, so the copy keeps its default value. The fix is to add min_depth with the other fields. I could clone the whole object instead, but that would also duplicate the stub references, which copyStubsInto already handles on purpose. The explicit list is how the code works now, so I extend it.

The draw routine starts by resetting bar_mark to 1, but first_drawn and previous_drawn keep whatever they held from the last run. They probably track which stub was drawn first and which came just before, across stubs. After the stubs are moved, the old values point at stale stubs and change the labels. I will reset both to null next to bar_mark, so each draw begins clean. Clearing them after a draw would fail if a draw stops partway, so I reset at the start.

For tests, the existing copy test will set footing_min_depth to 1000 before copying. It then checks that the copy has length 1500 and min_depth 1000. A second test copies a stub and places the two stubs at x 400 and 1100, then draws at 0,0. It swaps the x values and draws again at 0,-10000. It asserts the texts from both draws equal the first draw's texts repeated twice, so the swap must not change the output.